The wait-room song test covers favourites, song, mode and difficulty, but not the stage. A host can pick a background scene in the song list, and nothing checks that the choice reaches other players. The test should pin this down so stage selection does not silently regress.

Right now the song test has the host open the list, filter to favourites, select song 3, step the difficulty and the mode page, then confirm. It checks that the other client's PlayerChangeMusicNtf carries musicId 3, EDanceMode.Bubble and EDifficulty.Normal, and that room.Info.musicId follows. The backgroundId field of DanceSceneMutableInfo goes unchecked, so a broken stage picker, or a stage that never makes it into the notification, would pass unnoticed.

I'm adding a step to the existing flow rather than writing a separate test, because stage is part of the same confirm payload. After OnGONextModePage I call list.OnGONextScenePage once, then assert that the received info.backgroundId equals (int)EDanceScene.SweetingWorld. This probably relies on SweetingWorld being the scene one page after the default. That ordering still needs a check against the scene list. Right after OnClickSelect I also assert that "Unranked" is shown, which is what the song panel displays for a song with no champion yet. The header comment should list stage alongside the other choices.